The envelope control's source is harder to follow than it needs to be. The mouse handlers hard-code a 3-pixel threshold even though a named tolerance constant for exactly that exists, and its doc comment admits the constant goes unused. Several locals have misleading names: a value called a total number of seconds is really the spacing between time labels, and the point arrays in the envelope update say nothing about old versus new. The drawing code also builds an array it never uses. I want this tidied so the code reads honestly, with no change in behaviour.

The envelope drawing routine builds the first envelope segment when index is 4 and bFirst is set. It fills a two-element ptDis array with ptStart and ptEnd and then never uses it, because pathEnvelope.AddLine is given ptStart and ptEnd directly. Later the same routine divides timeLength by horizontalGaps, clamps the result to at least 1, and steps the time-label loop by it. That value is stored in totalSec, but it is the number of seconds between grid lines, not a total. UpdateEnvelope clones the current path points into ptDis, binary-searches them on X, and builds the replacement array in ptTemp. Neither name says which array is the snapshot and which is the result.

In the mouse handlers, Envelope_MouseDown compares the click to CurrentPos with a literal 3 on each axis, and the move handler uses a literal 3 in its jitter check. The mouseMoveTolerance constant is 3, and its summary even notes that the handlers repeat the value literally. That gap is the real hazard. Anyone who tunes the constant would expect the handlers to follow it, and today they would not. MouseDown also copies e.Location into a local pt and then reads pt.X but e.Location.Y, an inconsistency with no purpose.

The fix is to have both handlers read mouseMoveTolerance and to drop the stray local so both axes come straight from e.Location. Then the doc comment can lose its caveat and just describe the tolerance. I am keeping the comparison operators as they are: MouseDown treats a distance of at most the tolerance as a press on the current point, and the move handler only acts when either axis moves by more than the tolerance. Swapping the literal for the constant at an equal value keeps every boundary where it was. The "Moves under 3 pixels" comment stays accurate as long as the constant stays at 3. I considered a shared helper for the distance test, but the two checks test opposite conditions with different operators, so a helper would hide that asymmetry rather than clarify it.

For naming, I will call the grid spacing secStep, and in UpdateEnvelope I will call the arrays ptOld and ptNew. That makes the snapshot, the binary search over it, and the array passed to AddLines read in order. The dead two-element array in the drawing routine simply goes away. The clamp to at least 1 must stay, since without it a timeLength shorter than horizontalGaps would give a zero step and the loop would never advance. In the update, both the neighbour edits and the insertion path must keep their logic exactly. The insertion copies up to and including low, places the click, then shifts the rest, and the renamed arrays must follow the same indices.

Nearby controls get the same treatment in passing. I am dropping redundant double casts in the spectrum code and unused exception variables in its catch blocks. I am giving clearer names to a few locals and to the progress bar's direction field, which is an int style value and not a boolean, and the timer's zero TimeSpan can use TimeSpan.Zero. None of these should alter output.

A test should pin the boundaries. A mouse-down exactly 3 pixels away on both axes should still update at CurrentPos, and 4 pixels away on one axis should not. A drag of exactly 3 pixels should be ignored, and 4 should update and move CurrentPos. An envelope click between two distant points should insert one point and keep X order. A click within range of both neighbours should move the right one. With timeLength below horizontalGaps, the label loop should still run with a step of 1.